Several device-model containers each declare their own copies of the same unit and mode fields, such as MID_TemperatureSensorType_1, MID_TemperatureMode_1, MID_ConductivityAvailable_1, SU_Conductivity_1 and SU_Temperature_1. The copies exist only so that dependency strings can name them. Every rename then has to be repeated in many places. The redundant copies should go, and dependencies must keep resolving and refreshing as they do now.

In this container, five Enumerated16 fields sit under empty summary tags. They are MID_TemperatureSensorType_1, MID_TemperatureMode_1, MID_ConductivityAvailable_1, SU_Conductivity_1 and SU_Temperature_1. Nothing here reads or writes them directly. Comments in the sibling containers say these fields exist so that DependencyAttribute strings and refresh lists can refer to them by name. The compiler never checks those strings, so every duplicate is another place where a rename can silently drift out of step. I am dropping the declarations here as part of the same sweep across the other containers.

I keep MIDHBTR_ExternVerificationFlags_8 and the generated member after it. The empty summary tags that are left behind should probably be tidied. The main risk is that some dependency or refresh entry still expects to find one of these names as a field on this particular container. I still need to check how the framework resolves plain names compared with "$.Parameters." paths. A test should confirm that the parameters depending on these five names still pick up changes to unit and mode, and that their dynamic units still update.